The album worker's test should cover two request races that it ignores today. Asking twice for the next page before the first answer arrives must deliver that page only once. Opening several albums quickly, one after another, must leave the last album with only its own first page and no fault from an album that was abandoned. Without this, duplicate or stale pages could reach the screen unnoticed.

The existing test opens album 501 with `GetAlbumPagesStream(1, 501)`, pumps, asks once for the next page with `FetchNextAlbumPage`, then opens album 999 and expects exactly one fault. It never has two requests in flight at once, so it cannot catch a duplicate page fetch or an earlier answer landing on a newer album. I want to add a second `FetchNextAlbumPage` before the pump, so the page assertions that follow also require the page to be delivered once. The worker side probably needs a look to make sure it ignores a repeat request while one is pending.

For switching albums, I open 501, then 999, then 501 again without pumping in between. I clear `pages` and `faults` and subscribe only to the last stream's `DataStream` and `FaultsStream`. After one pump I assert exactly one page and no faults, as the pair (1, 0). That pins down that the earlier requests, including the one for 999 that faults, do not leak into the last album.